On the Examination Document Pack surface form, the Lookup Field action is sometimes never found, and it keeps a recId of 0. This happens when that action comes after the Divide, Lookup and Sum actions in the list. The form should reliably find all four actions, whatever order they come in.

Today the loop over the actions assigns divAction, lookupAction, lookupFieldAction and sumAction as it finds matches. It breaks early once divAction, lookupAction and sumAction all have a recId above 0. lookupFieldAction is not part of that check. So if the Lookup Field action appears after the other three, the loop exits before reaching it and it stays at recId 0. The existing comment even spells this out as a known consequence. Whatever later uses lookupFieldAction then works with an empty action.

The fix is to add lookupFieldAction.recId > 0 to the break condition and reword the comment to match. I am keeping the early exit rather than dropping it, because it still saves iterations once all four are found. If an action is truly missing, the loop simply runs to the end, as before. A test should order the actions so Lookup Field comes last and check that it gets a nonzero recId.